When a teacher opens the evaluation form, it shows the student indicators (SkyContent rows with SkyType=1), not the teacher ones. Teachers should be scored against the teacher indicators (SkyType=2) and students against the student ones. Otherwise teachers' evaluations use the wrong criteria.

Right now PjInfo builds both the count query and the list query against SkyContent with SkyType=1 hardcoded. So every evaluator gets the student indicator set, whoever is logged in. The content table already separates the two sets: students are SkyType 1 and teachers are SkyType 2. The evaluator's role is in Session(SkyUserType), and 2 is the teacher value. The fix is to choose the SkyType from the session and use that one value in both ArrField(1) and ArrField(2), so the count matches the listed rows. Any other user type falls back to 1, which keeps the current behaviour.

The number of indicators drives how many score fields the form shows. It also drives the stored SkyCorse string, which is probably joined with "*". With more indicator rows, a student score may come out like "20*8*0*0*0|28". Tests should check that the student page shows the expected student indicator text. They should also pin the stored score string and total for both PjInfo and the TeacherPjrkInfo flow, which probably shares this indicator loading and needs a look.